Loading attribute data from XML fails when a TIME_START or TIME_END element is present but empty. Parsing then throws and the whole record cannot be read. Empty time elements should be accepted, and the time should simply stay unset.

When the parser walks the sub-nodes of an attribute data entry, it passes subNode.InnerText for TIME_START and TIME_END straight to DateTime.Parse. Files sometimes contain these elements with no text, for example when no time was ever recorded. In that case the parse throws a FormatException and the load aborts, even though the other fields are fine. The fix is to guard each parse with string.IsNullOrEmpty. When the text is empty, the assignment is skipped and StartTime or EndTime keeps whatever value newData already had, probably the default.

I'm not moving to TryParse, because malformed non-empty text should still fail loudly. Whitespace-only text is still not covered by IsNullOrEmpty and would still throw. A test should load XML with empty TIME_START and TIME_END elements and check that no exception is raised, that both times keep their default, and that the other fields are still filled.